The exception handler in the SMS polling loop copies the caught exception into a redundant local alias before reading its message, inner exception and stack trace. This adds noise to the code. It should use the caught exception directly and behave exactly as it does today.

In the catch block, the code assigns `ex` to a local `oEx` and never uses it for anything else. It builds a StringBuilder, `exMsg`, from the message, the inner exception text and the stack trace. It then logs only "Exception-" plus the message through `LogUtility.LogMessage` at Error level and sleeps for `SMS_POLL_TIME` before the loop continues. The alias has no purpose because exceptions are reference types and `oEx` is never reassigned. I plan to drop it and refer to `ex` everywhere.

This is a pure cleanup with no change in behaviour. The log text, the log level and the checked sleep stay the same. The comment noting that only the message is logged still holds. I am leaving alone the fact that `exMsg` is built but unused, so this stays a rename only. No other code is affected. Any test would check that the logged text is unchanged when an exception is raised inside the poll loop.